In the thumbnail list control, the calls that realize and virtualize items cast RequestedFields.Thumbnails to object before passing it. The cast is redundant noise. It makes readers wonder whether it is needed. Remove it and leave the behaviour unchanged.

In PrepareContainerForItemOverride and ClearContainerForItemOverride, when VirtualizeModel is set and the item is an IVirtualizedItem, the code calls Realize and Virtualize with (object)RequestedFields.Thumbnails. The cast is redundant only if those methods take a single object parameter and have no more specific overload. I still need to check the IVirtualizedItem signatures. If an overload takes the enum type, dropping the cast would change which one is called. If the parameter is object, the enum is boxed implicitly either way and nothing changes. The same cleanup also drops a redundant (string) cast on annotation.Contents in the Aspose wrapper. That is probably safe if Contents is already typed as string, but it is worth confirming.

Nothing else in these methods needs to change. A test should confirm that preparing a container realizes the item and clearing it virtualizes the item, both with the Thumbnails field. It should also confirm that nothing happens when VirtualizeModel is false.